In the stage scripts, the index of the nearby interactable object is kept in a field called `x`. Next to vector coordinates and positions, that name reads like an axis value. It should read as "the object the use button acts on", so the door and interaction logic is easier to follow.

In Update, when dialogsControl is false, the loop goes through objects and stops at the first one within 30 units of chr. It stores that index in `x` and turns useButton on. UseAction then checks objects[x]'s tag and switches on `x` to pick a door destination. The code sets positions with `new Vector3(...)` throughout, so a bare `x` is easily misread as a coordinate rather than a list index. I'll rename the field to `target`. A rename keeps the int index, so the switch cases and the "first door within 30 units" behavior stay exactly as they are. The code comment that names the variable needs updating too.

The same field exists in the other stage scripts. Stage1 also uses it to index doorsCoordinatsX/Y, camFirst and camEnd, and Stage2 has frame and doll branches. I'll rename it in all of them so they stay consistent. Nothing should behave differently. The check is that the project compiles and that doors still teleport to the same spots.